The asynchronous read of this optional, length-prefixed value does not compile because it names the byte order by a member the `Endianness` type probably does not have. It should build and decode the presence flag and `Int32` length as little-endian, matching what `BinaryWriter` writes and what the blocking `Read` path expects.

`ReadNonBlock` first ensures one byte and reads a bool presence flag. When the flag is set, it ensures four more bytes, reads an `Int32` length and throws `InvalidDataException` if that length is negative. Both reads pass `Endianness.Little`. The sibling value types and the shared helpers all use `Endianness.LittleEndian`, and `GenericBitConverter` compares against that member. So `Little` is probably not a member, and this file is the one left holding the wrong name. The fix is to spell it `LittleEndian` at both call sites. I am not adding an alias to the enum: one naming convention is clearer, and the other readers already use it.

I still need to check how the unqualified `ReadBool` and `ReadInt32` calls resolve here, probably through a static import of `GenericBitConverter`. The byte order makes no difference to the single-byte bool, but it matters for the length. A test should pin down three cases: a zero flag byte, a set flag with a little-endian length, and a negative length raising `InvalidDataException`.